UpdateSensorList fills in error details for its failure cases (SDK not initialised, a sensor already connected, an exception from the sensor call). These details only reach the right place, the normal or the thread error info read by GetLastErrorString or GetLastThreadErrorString, if every exit path remembers to hand them back. This is fragile. A future early return can silently drop the error. I want the errors written straight into the chosen error info, so every exit reports correctly without repeated bookkeeping.

Today UpdateSensorList declares Errors as a plain ErrorInfo local initialised from m_SDKLastErrorInfo. It reassigns it from m_SDKLastErrorInfoThread when bUseThreadErrorInfo is true. Because ErrorInfo is a struct, both assignments copy it. ResetLastErrorStruct and every later field write touch only the copy. SetUpdateSensorListErrors exists only to copy the local back into the matching field, and it is called before each of the three returns. Correctness therefore depends on never forgetting that call. The catch block is a case in point: it sets m_ExceptionMessageLast on the copy and relies on the final call.

I'd rather make Errors a ref local bound to m_SDKLastErrorInfo and rebound with ref assignment to m_SDKLastErrorInfoThread when the thread flag is set. Then ResetLastErrorStruct(out Errors) clears the real field, and every write lands in it directly. SetUpdateSensorListErrors and its three call sites can go. Another option is to keep the copy-back and wrap the body in try/finally, but that keeps the duplicate struct and the extra method for no gain. Ref reassignment needs C# 7.3 or later, so the project's language version needs a check. One behaviour shifts slightly: writes now reach the field as they happen rather than all at once at return. That should not matter, since nothing reads the field in between.

A test should call UpdateSensorList with each flag value in the not-initialised and already-connected states. It should check that the matching getter reports the right function and sub error, and that the other error info is left untouched. It should also force the exception path and confirm the message comes through the right getter.